The test suite keeps several private copies of the same helpers. Two test classes each carry their own timer that answers the windows an action opens, and one also has a local routine that drags an area in the area selection window and clicks "Yes", much like one in the plug-in tests. The pipe-channel setup the program's start uses is also copied into four places, and the copies no longer agree on the security descriptor. I want one shared version of each helper, used everywhere, so a fix to how windows are answered or how the channel is joined only has to be made once.

In this test class, OpenVideoPicture and the DVDMax, zoom and PixelTouch tests run each UI action through a private Answer. It starts a Windows Forms Timer at 100 ms, and on every tick it copies Application.OpenForms into an ArrayList and hands each form to an answer callback. That callback comes from a private Keep(Rectangle). When the form is a FormDesktopAreaSelection, Keep calls OnMouseDown, OnMouseMove and OnMouseUp through reflection, using a private Mouse helper, and then clicks any button whose text is "Yes". MultiDisplayTests has its own Answer of the same shape at 200 ms. PluginsTests has Activate(IHotkeysItem, Action<Form>), which is the same timer loop, but it can only call item.Activate().

The cause is simple: each class grew its own copy. PluginsTests already has a KeepSelecting(Rectangle) that the capture and PixelTouch tests use. I still need to confirm it drags and confirms the same way Keep does before I delete Keep. The zoom test is the one I'll watch most closely, since it expects a drag from (10, 20) 100 wide to give a source rect 75 high.

Rather than create a new helper class, I'll generalise PluginsTests.Activate into an internal static Answer(Action<Form>, Action). Every hotkey call site then passes item.Activate as the action. The other classes reach Answer and KeepSelecting through using static Matrox.PowerDesk.Tests.PluginsTests, so calls like PointAtFirstOutput() and Item("Zoom", "Disable") lose their PluginsTests prefix too. The timer intervals differ between the copies. Whatever interval the shared Answer keeps, the two classes that used to have their own will now tick at that rate. That should be harmless, because the loop only polls for open forms, but I'll keep it in mind if a dialog test turns flaky. Keep, Mouse and the local Answer all go, and with them the System.Collections using here.

The channel setup gets the same treatment. The constructor of MultiDisplayTests, HotkeysProgram, a test in PluginsTests, and PluginInstancesAndActivatorShareOneInstancePerTypeOverTheChannel each build a Hashtable with the pipe name "Matrox.PowerDesk.IPCPipe." plus the user name, create a PipeChannel and register it. I'll add an internal RegisterProgramChannel to PluginsTests that does this and returns an IChannel. The fields and locals that held a PipeChannel become IChannel, and the Microsoft.Samples pipe using goes from the callers. One edge case matters here. HotkeysProgram and TheCompletionTasksTheDriverAsksForAreRun never set securityDescriptor, while the other two set it to IntPtr.Zero. The shared version sets it everywhere, so those two now join the channel the way the program's start does. I think that is the intent, but their teardown should still unregister the returned channel as before.

Separately, another test class drops its private Get<T> field reader and routes its Click through InformationAndUtilitiesTests.Raise, with a using static for that class. Raise has to be reachable from there, and the Get<T> callers need checking after that helper goes.

No new behaviour is under test, so the existing tests are the check. DVDMax has to start and stop one running instance. Apply has to store the 16:9 aspect ratio and the cropping flag. The zoom region has to come out as (10, 20, 100, 75) and be disabled again through the hotkey item. PixelTouch has to step from ZoomX2 to ZoomX4 and keep the radio button in step. The capture tests have to write first.png and second.png and fill the clipboard. If all of these pass unchanged, the shared helpers behave like the copies they replace.